The print example's archive mode stores something the real print work item cannot read back. When the example saves a report, the archived package holds the report definition as it comes from the report server. The print work item, however, expects a package whose reports sit under a Reports root and are found by their GUID. The example should archive a report in the same shape the product's print work item uses, and should list the reports it reads back. Separately, an unknown consultant/client should be refused with a usage error instead of silently working with client id 0.

Right now the archive path takes the two parts of the href, application and name. It hands the navigable from `reportServer.GetReportNavigable(names[0], names[1])` straight to `SaveReports`. Then it prints each loaded package's metadata and data length. That shows something was stored, but not whether it is usable. The print work item reads a saved package as `/Reports/Report` and looks up a report by its GUID. The package we write is whatever `GetReportNavigable` returns, probably not wrapped that way. So an edit archived by this host would not be found where the product looks for it.

I want to build a small XmlDocument with a `Reports` root element. I copy the `Report` node from the report navigable into it through an XPathNavigator's AppendChild, and save that document instead. I could instead change what the server returns, but the server's answer is shared with other callers such as the diagnostics report list. The wrapping is the print work item's convention, so it belongs here, where we play that role.

For the read-back I load each package's `Data` into an XmlDocument and select `/Reports/Report`. I print each report's `Name` and `GUID` attributes, indented under the package line. That makes the round trip visible. A test can wait for the "    Report " line and expect Rechnung with its GUID. It can also check the stored row's Data in the ReportPackage table for a `Report` element carrying that name and GUID. One edge case: if `SelectSingleNode("Report")` returns null, AppendChild would throw. So I need to confirm that the navigable really has a `Report` child at its root.

In `Mandant`, `GetMdtId` returns 0 for a consultant/client it doesn't know. We then carry on with MdtId 0 and archive or load against a nonexistent client. I will throw a FormatException naming consultant/client as unknown. The caller needs a matching catch ahead of the general one that prints usage with the message and sets exit code 2. That fits, since the existing wj parsing already fails with FormatException on bad input. I'll also update the doc comment to state the refusal. A test should run with an unknown client and expect the usage message and exit code 2.